Stockup wave allocation misbehaves in three places. A SKU whose inventory receipts have no matching equipment rows breaks the step that spreads the stockup quantity across equipment. The check that rejects a filter field that is null for some values and not others never triggers. And the lot-attribute filter is built from the raw value instead of the prepared string the inventory filter uses, so the two conditions can disagree. All three should behave correctly.

In the equipment distribution loop, invEquipment comes from receipt equipment rows matching the SKU's receipts. The stockup total is then split over that equipment count, with the remainder handed out one unit at a time. When the list is empty there is nothing to split over, and dividing by zero fails. I'll skip the SKU when the count is 0 rather than invent a target, so that SKU gets no equipment split. A test should cover a SKU whose receipts have no equipment rows.

The mixed-null check uses FirstOrDefault(n => n == null) and then tests the result for non-null. That result is null whether or not a null exists, so the check can never fire. Any(n => n == null) says what is meant, and a test should feed a mix of null and non-null values and expect false. Finally, the inventory where clause is built from strval, but the lot_attribute clause uses val.ToString(), which probably gives a different format for some value types. I'll pass strval to both. The sibling strategy has the same mismatch with valueStr and needs the same fix. A test should check that both clauses carry the same value text.